The DXF reinforcement export gets the top reinforcement backwards. When the top layer is supposed to be visible, which is the two-column case, the drawing leaves out the top bars and their labels. When the top layer is hidden, the drawing includes them. The export should show the top rows and their labels only when the top reinforcement is visible, so the drawing matches the reinforcement parameters page and the calculation.

In this drawing method, `topXLabel` and `topYLabel` are filled only when `IsVisibillity != Visibility.Visible`. After the bottom X label is drawn, the method returns early when `IsVisibillity == Visibility.Visible`, which skips the top reinforcement section. Both tests are inverted relative to the comment, which says `IsVisibillity` hides the top layer: the labels stay empty and the method returns early. As written, the top layer is drawn exactly when it should be hidden. I'll flip all three checks, so the top labels are built when the layer is `Visible` and the early return happens when it is not.

I'd rather not redefine what the property means, because it is a `Visibility` used the same way as on the parameters page. Testing against `!= Visible` also treats both `Collapsed` and `Hidden` as hidden, which is what I want. The dimension and text-entity code that reads the same flag uses the same inverted test, so it needs the same correction or the exported marks and notes will disagree with the bars. The flag also has to be set on the view model, Visible for two columns and Collapsed otherwise, so that the export has a real value to branch on. A test should export a two-column footing and check that the top rows and non-empty top X/Y labels are present, then export a one-column footing and check that the top labels are empty and no top rows are drawn.